In the XML viewer's schema documentation extraction, the local variable holding each `XmlSchemaDocumentation` item is spelled `DocubObject`, which looks like a typo. It should read `DocuObject` so the loop is easier to read and search, with behaviour unchanged.

The loop walks the schema annotation's item collection and casts each `XmlSchemaObject` to `XmlSchemaDocumentation`. When the cast succeeds and `Markup` is non-null, it iterates the markup nodes to build up the `docu` string. The variable is named `DocubObject`, and the stray "b" looks like a typing slip. It sits awkwardly beside `docu` and `ItemObject`, and it makes searching for "DocuObject" miss it.

This is a rename only. The variable is declared inside the foreach, so its scope is just that loop body. I need to update three places: the declaration, the null check on the object and its `Markup`, and the inner foreach over `Markup`. Nothing outside the loop can refer to it, so no other file changes. The null checks and the `as` cast stay as they are. I'll leave the casing convention alone and not rename `Markup` or `ItemObject`, to keep the change minimal. There is no behaviour to test, but existing tests of documentation extraction should still pass once it compiles.